The network test for a "-1" role-list reply relies on a fixed 200 ms sleep and a one-shot pump before it checks the session. On a slow run the reply may not be handled yet, so the test can pass without proving anything. It should wait for a definite signal instead.

Right now the test replies to CMD_ROLE_LIST with "-1", sleeps 200 ms and calls Loopback.Pump(() => true). That pump returns at once, so nothing makes sure the role-list reply has been processed before the assert that RoleID is 0. Since 0 is probably also the session's starting value, the assert can pass whether or not the reply was handled. The outcome hangs on timing. A longer sleep would only move the race.

What I can wait on is the heartbeat that comes next. I reset TCPPing.LastPing to -1, send SpriteHeart, check that CMD_SPR_HEART goes out, and answer it with the current corrected time. Then I pump until LastPing is at least 0. Replies are handled in order, so once the heartbeat reply is handled the earlier role-list reply has been too, and a comment in the test says so. I also assert that server.Received is empty, so the "-1" reply triggers no further request, and only then check RoleID.